Distance between two ICD-11 concepts comes out too large when they share several ancestors. It goes through a shallow common ancestor near the top of the hierarchy instead of the nearest one. Distances should run through the closest shared ancestor so that similarity measures are meaningful.

Distance builds ancestorList1 from con1.TraverseAncestors() sorted with OrderBy on Depth(), so the shallowest ancestors come first. The first entry that con2 also has is then the shared ancestor nearest the root. Counting steps through it gives inflated distances for siblings or cousins deep in the tree. The documented contract, "first shared ancestor found in the depth-ordered ancestors", literally describes this. What is really wanted is the lowest common ancestor. The smallest fix is to sort by Depth() descending and reword the summary to say "deepest first". I am keeping the scan-for-first-match structure rather than computing the minimum step count over all shared ancestors.

Some things stay as they are. The early return of 0, the check for con2 being in ancestorList1, and the infinite result when nothing is shared are untouched by ordering. Ties at equal depth keep their traversal order, because OrderByDescending is stable. With multiple parents, "deepest" depends on how Depth() is defined, which probably deserves a look. A test should take two concepts that share a mid-level parent plus the root and assert the smaller distance through that parent. It should also check that disjoint concepts still give infinity.